When the sound system is created, its core is initialized against the shared instance rather than the system just built, which is probably not yet assigned at that point. Its GameObject also ends up at the scene root instead of under the parent passed in. The core should be tied to the new system, and the object should sit under that parent.

The creation path builds a wrapper GameObject and adds the UniSoundSystem component, the AudioListener and a fresh UniSoundSystemCore. It then calls _impl.Initialize(_sharedInstance), and a comment says it does this on purpose. Because this code is what creates the instance, _sharedInstance is probably still null or stale here. The core would then be wired to the wrong owner, and its calls back into the system would fail. Separately, the wrapper is never parented, even though a parent object is available in this scope.

I'll pass the local soundSystem to Initialize and drop the misleading comment. I could instead assign _sharedInstance before initializing. I'd rather not, because that publishes the instance before its core is ready and leaves it set if Initialize returns an error. I'll also set wrapper.transform.parent to parent.transform right after creating the wrapper. Whether parent can be null here still needs a look, since this would throw if it were. Tests should pin down that the core works against the created system, for example that volume set and get round-trip and banks load. They should also check that the wrapper's transform parent is the given parent.